Exporting the 环年专评1表 query results to Excel fails, or writes to an unexpected place, when the current date renders with slashes, as it does on common Chinese and US locales. The generated file name must always be valid on Windows so the export works regardless of regional date format.

The export builds its file name by appending DateTime.Now.ToString() to "环年专评1表查询结果". It replaces colons with dashes, since the comment notes colons are not allowed in Windows file names. The default ToString() is culture-dependent, though, and on many locales the date part uses "/" as a separator. A slash is a path separator, so passing that name to exportDatatoexcel together with Program.JBPath probably yields a nonexistent subdirectory or an invalid path, and the export breaks.

The least invasive fix is to also replace "/" with "-", which matches the existing colon handling and leaves the call and its arguments otherwise unchanged. A fixed format string would be more robust, but it would change the visible name format. Other locales could still produce different separators, such as dots, which are harmless. The same pattern may appear in sibling query forms and is worth a look. A test should check that the generated name contains no ':' or '/' under a culture whose short date uses slashes.